When the menu fades in, the Facebook button's fade ignores its intended short delay and starts immediately. The same misspelled "dealy" option appears in the Settings and Levels screens, so those fades also start at the wrong time. Timings should match what the code intends.

In Menu's Fadein, the iTween.FadeTo call for the "Facebook" object passes its options through iTween.Hash with the key "dealy" rather than "delay". iTween probably looks options up by exact name, so this key is silently ignored and the fade starts with no delay. The intended value is 0.01 seconds, so the visible effect here is small. The same typo is worse elsewhere: Settings fades Facebook with "dealy" 3, and Levels fades Levelbox with "dealy" 1. Those intended delays are lost too.

The fix is to spell the key correctly in each of these calls. I considered wrapping Hash construction in a checked helper, but that is more than this needs. A search of the whole project for other "dealy" keys is worth doing. The Facebook alpha of 0.5 and its 1-second time stay as they are. A test could check that the Facebook alpha has not yet changed right after Fadein is called.